Once the player wins and the stage-clear menu appears, the battle test presses the party button at once, even though the level-up and new-unit popups still sit on top of it. Test clicks should act like real taps: a covered button must not respond.

Right now the stage-clear test clicks Canvas/SubCanvas/StageClearMenu/Panel/PartyButton straight after the "[Lobi] StopRecording" wait and expects "== Party0". On a device that press never reaches the button, because the level-up popup and then the unit popup cover it. Their Next button sits right over the party button until both popups are closed. The host's clicks are being made to respect what is drawn on top, the way the fade's block panel and the party status panels now do, so this click would land on the popup instead.

I don't want an exception in hit-testing for popups. That would hide real behaviour. The test should do what a player does instead: press Canvas/SubCanvas/UnitUnlocker/NextButton once for each popup, then press the party button. Both popups reuse that same path, so the second click hits the second popup only after the first is gone. The test pins down that the party scene loads once both popups have been closed, and that no engine errors are logged.